The FormMain form no longer builds: its partial-class files each declare many of the same state fields and controls, such as gVoltageRange, TTestCond, bDsiUsed, bIt01Used and LargeBtn411. Each member should be declared once so the form compiles and keeps working as before.

FormMain is split across several partial files. This file declares a block of fields near the top: wi, utl, bConnectDsi, bConnectItAll, bSimulation, gVoltageRange, TTestCond, bRunClicked, bDsiUsed, bIt01Used, dispOption, bOutRangeMessage, LargeBtn411, labelDsiIt, bEdit and bOverRange. Another partial file declares gVoltageRange, TTestCond, bDsiUsed, bIt01Used and LargeBtn411 again, next to its own run-state fields and large buttons. C# rejects a member declared twice in one class, so the form does not compile. The fix is to drop this block here and keep one declaration of each member in a single place. The other file's block goes too, so I still need to check where that single declaration lives. The code still reads bConnectDsi, bDsiUsed, TTestCond and LargeBtn411.

Initialisers need care. aCheckSeq is created as new bool[10], and that must survive wherever the field ends up. bDsiUsed = false and bTurn = false only set the default, so losing them changes nothing. In the same pass, the standard-switch code and the DSI/IT run loop move from PageIEC, DIPS and IT_STATUS names to the IEC61000… constants and the e411/eProg enums. Probably the mapping has to be checked value by value, for example VARI1CYCLE to e411.Variation. A test should pin down that the form compiles, that switching standards still selects the right LargeBtn on cancel, and that the dip-run states move as before.